When another holder has the IVI configuration store locked, Load and Save do not report a plain lock timeout. The caller gets a confusing error about releasing a mutex it does not own. Both calls should fail with the store's "Timeout…" message, so callers and users can tell that the store is busy. A test should cover both calls.

Load and Save both call mResourceLock.WaitOne with IVI_CONFIG_STORE_LOCK_TIMEOUT_MS inside the try block. On timeout they throw the "Timeout out trying to acquire lock…" exception, but the finally still runs and calls ReleaseMutex on a mutex this thread never acquired. That call throws its own exception, which replaces the timeout one. I plan to move the wait and its throw in front of the try, so the finally only runs once the lock is held. Tracking an "acquired" flag for the finally would also work, but moving the wait is simpler and removes the case entirely.

The test has to hold the lock from a separate thread. A mutex is reentrant for the thread that owns it, so the test thread taking it would just let WaitOne succeed. The holder thread opens a Mutex by the store's name, takes it, and signals an event. It then waits for a second event and releases the mutex on that same thread. I still need to confirm that the GUID name matches the one the store uses.

The test uses Assert.Throws<Exception>, which requires the exact type. So if a different exception type escaped the finally, the test would fail, and the StartsWith("Timeout") check pins the message. Afterwards the test releases the holder and joins it, so later tests are not blocked. The file also needs a using for System.Threading.